The forwarding and helper code in this module calls its native helpers through short names that say nothing: cba, cbd, bjo, ckc, ciw, civ, axe, axf and others. A reader cannot tell string access from a destructor, an archive read from a write, or the length-error path from a large-block allocation without digging into each one. The tests already call one of these helpers, Module1.cba, directly. I want every call site, tests included, to use names that say what each helper does, with no change in behaviour, so that the marshalling code can be reviewed and maintained.

Right now every managed forwarder, such as ForwardRipperStopped, ForwardTrackName, ForwardConnectionSucceeded and ForwardCutEndFailed, turns native strings into managed ones with `new string(cba((ATL.CStringW*)x))`. Many of those arguments are already typed `ATL.CStringW*`, so the cast adds nothing. The cleanup paths call cbd, bjo, cht and ckc to destroy a CStringW, a BroadcastTrackEvent_Base, a CWinApp and a CSingleLock. The serializers call ciw and civ for archive writes and reads. AllocateElements calls axe when `_Count > 357913941u` and axf for blocks of 4096 bytes or more. None of these names tells the reader anything, and the comment in CompareElements has to explain what a zero result from cbp means.

The fix is to give each helper a name that reflects its role. cba becomes GetString, cbc becomes AssignCString, cbp becomes CompareCString, ciw and civ become ArchiveWrite and ArchiveRead. axe and axf become _Xlength_error and AllocateLargeBlock. chs becomes BaseProcessWndProcException, ckb becomes HashServerInfo, bxw becomes ReadGlobalValue, and bok becomes FreeMapStorage. I also drop the redundant `(ATL.CStringW*)` casts where the argument already has that type. The casts that apply a byte offset to `@params` or `cutTrack`, and the one that reinterprets a `BroadcastTrackPosition*` as a string in ToManagedTrackPosition, must stay, because there the cast carries the meaning.

For the destructors, I'm collapsing cht, cbd, bjo and ckc into one overloaded name, dtor, instead of four separate names like DestroyString and DestroyEvent. The helpers are distinguished by parameter type already (`CWinApp*`, `ATL.CStringW*`, `BroadcastTrackEvent_Base*`, `CSingleLock*`), so a single overload set reads naturally. The catch is overload resolution. DestroyShoutcastTrackEndEvent, DestroyFingerprintTrackEndEvent, DestroyTrackPosition and FreeAssoc pass derived or unrelated pointer types, so their explicit casts must stay to pick the intended overload. I'll check that no two dtor overloads become ambiguous for any existing call.

Behaviour must be identical. The overflow guard at 357913941, the 4096-byte split between AllocateLargeBlock and `@new`, the 16777215 and 536870911 chunk limits, and the short-read AfxThrowArchiveException(3, 0) all stay as they are. Only the names of the functions they call change. The fixed offsets read in ForwardContinuousRippingEnd and ForwardTrackName are unaffected, and so is the null check in ForwardRipperStopped and ForwardRipperStarted that ForwardFailedServer lacks. I'll rewrite the CompareElements comment to refer to CompareCString so it doesn't mention a name that no longer exists.

Beyond this file, the helpers' declarations have to be renamed to match. Those are probably on Module1, since the tests reach cba as Module1.cba. The tests that read `GetServerInfo(ripper)->uid` and the `streamUID` and `songUID` of a BroadcastTrackEvent_Base through Module1.cba need to switch to Module1.GetString. Any other callers of the old names elsewhere in the project still need a look, because a missed one will simply fail to compile.

For verification, the existing tests should keep passing unchanged apart from the rename. They should still read "stream-1" from the ripper's server info and "stream-3" and "song-3" from a fingerprint event's base, and the OnRipperStarted call ordering should be unchanged. Those tests exercise GetString only on struct fields. It would also be worth a test that runs a destruction path through each dtor overload, such as DestroyTrackPosition and DestroySingleLock, to confirm the intended overload binds.